Calling Send or Dispose on the pipe service right after Start can hit a server that does not exist yet, so messages are dropped or shutdown fails. The server should be available as soon as Start returns, while Start still returns immediately and never keeps the app alive on exit.

Today Start spins up a background thread, and that thread constructs the NamedPipeServer<string> on "idscannet-wf-pipe", wires Error, ClientDisconnected and ClientConnected, and starts it. Start returns before the thread has necessarily run, so _server can still be null when Send or Dispose run. That is a race, probably seen as a null reference or as a server that never gets stopped. The fix is to construct _server synchronously in Start and leave event wiring and startup on the thread. Construction is cheap, so doing it inline keeps Start quick. Moving everything onto the calling thread would also work, but the existing comment says the thread exists so Start returns at once and does not keep the app alive on exit.

Two edge cases remain. Dispose called before the thread starts the server probably still needs a look, as does whether Send tolerates a server that has not started. A test should call Start and then Send or Dispose straight away and expect no exception.